The standby-list policy's action and reason enums have no explicit numeric values. Their numbers depend only on declaration order, so adding, removing or reordering a member would quietly change what every existing value means. Now that a detect-only standby-list check turns the policy's verdict into what users see, I want each member's current number fixed in place. Behaviour must not change.

Today `StandbyListAction` and `StandbyListReason` get their values from their position. `NoAction` is 0 and `Clear` is 1. `ThresholdsMet` through `StandbyListSizeUnavailable` run from 0 to 4. Nothing in the enums says those numbers matter. If someone later adds a reason in the middle, for example next to the related "unavailable" cases, every later member shifts by one. Anything that casts, logs or stores the raw integer would then misread old data without any error. I need to check whether any such use exists. It probably will once these values appear in diagnostics.

I'm assigning each member the exact value it already has implicitly. The compiled values stay identical, so current behaviour is unchanged. Pinning new numbers in a tidier order is the alternative, but that would break anything that already depends on the current ones. Keeping `NoAction` at 0 also means a default `StandbyListAction` still means "do nothing", which is the safe reading for an action. For `StandbyListReason`, the zero value stays `ThresholdsMet` because that is its current value. I'll leave it as is here and flag it for a separate look.

The new detect tweak switches on `decision.Reason` by member name, not by number. So its mapping to `Unknown`, `NeedsApply` and `Optimized` is unaffected. I'd add a small test that asserts each member's integer value for both enums, and that each enum has exactly this member count (two and five). A reorder or insertion would then fail loudly instead of silently renumbering.